When EmptyText is set on the custom CollectionView after its items are already in place, the empty-state message never appears. For example, it stays hidden when the text is bound or assigned late. Setting or changing EmptyText should show or hide the message right away, without needing the items to reload.

Right now the only place that sets _empty.IsVisible is the end of the item rebuild loop. It checks that _tiles.Count is zero and that EmptyText is not null or empty. EmptyTextProperty has no propertyChanged callback, so changing it only matters the next time the items are rebuilt. If the text arrives after the last rebuild, the label stays hidden even though the list is empty. Clearing the text has the same problem: a label that is already visible stays visible.

The properties above it, like the selection one, already react through a propertyChanged callback that calls UpdateSelection. I will do the same thing here. I'll move the visibility check into an UpdateEmpty method and call it both from the rebuild and from a new EmptyText callback. Keeping the check in one place means the two paths cannot drift apart. I should probably make sure _empty and _tiles are initialised before the property default can fire a change. Since the default equals string.Empty, a change at construction time probably won't be raised, but it is worth a look. A test should set EmptyText on a view with no items and expect the label to become visible, then clear the text and expect it to hide. It should also check that the label stays hidden when items exist.